Using the Fool trump again while its ten-second effect is still running does not restart the timer. The first run keeps going and ends the effect on its own schedule while a second run also goes. A reuse should instead give a fresh ten seconds from the moment of use.

Right now the Fool branch calls StopCoroutine(TrumpedUpCardFool()) and then StartCoroutine(TrumpedUpCardFool()). The stop call gets a brand-new enumerator that Unity never started, so it stops nothing. The earlier run keeps going. If the player uses the Fool at five seconds, the first run still finishes at ten and probably clears the effect (Tcards[0] and the single-card deal) five seconds too early. The second run ends it again later. The fix is to keep the running enumerator in a field, foolRun. I stop that exact instance if it exists, then store and start a new one. Stopping by method-name string would also work, but it is looser, so I keep the reference.

The first use, with foolRun null, still just starts. The test should use the Fool, wait 5 seconds, use it again, and wait 7 more. At that point Tcards[0] should still be true and dealCards should still be 1. After 4 more seconds, a deck click should show the effect is gone and three cards dealt.